When a panel sends a status report (CR) or an inactivity report (CC), the hub passes it to the integrations and may send one of their responses back to the panel. These reports should only be passed on to the integrations and never get an answer. A stray reply confuses the panel's exchange with the hub.

ProcessIntegrations hands each frame to every integration in order. After each call it reads integration.Response, strips the panel code when the response starts with it, and keeps either the first response marked final or the last non-empty one. It does this for every frame type. For CR and CC, an integration that leaves a response set (for example an ACK0 left from another call) makes that text go back to the panel. The fix belongs in this loop. After the integration has processed the frame, and after the error catch, I skip reading the response when the type is CR or CC. Every integration still sees the report, and for those types the method ends up with no response.

I also update the doc comment. The test should send a CR with Final off and then a CI. It should check that only the CI's answer reaches the panel, and that the seen list shows both integrations handling VE, CR and CI in order.